The nine `Alignment` values are named vertical-first: `TopLeft`, `MiddleCenter`, `BottomRight` and so on. The icon keys and the way people talk about these positions are horizontal-first: `SteelAlignVLeftBottom`, `SteelAlignVTop` and so on. Code that pairs the two is awkward to read. We want the values named horizontal-first, and a position that sits on a centre line should use a single word (`Left`, `Top`, `Center`). Every use across the project must follow, and behaviour must not change.

In this dialog, the `position` setter stores the value and then switches on it to choose `buttonPosition.ButtonImageKey`. Each of the nine alignments maps to its `SteelAlignV…` key. `default` is stacked with the top-left case, so any unlisted value shows the left-top icon. The shared static `positionBak` starts out as the middle-centre value.

Once the enum members are renamed, every reference to the old names stops compiling. I also considered keeping the old names as aliases beside the new ones. I reject that because C# does not allow two case labels with the same constant in one switch, so mixed usage would break switches like this one anyway. Aliases would also leave two spellings in use indefinitely.

So I map each name straight across:
- `BottomLeft` becomes `LeftBottom`.
- `MiddleLeft` becomes `Left`.
- `MiddleCenter` becomes `Center`.
- `TopCenter` becomes `Top`.
- The other five follow the same pattern.

I keep `default` attached to the left-top case, so the fallback is unchanged. I still need to check the enum definition itself. If alignments are persisted or passed around as integers, the underlying numeric values must stay as they are.

The same rename has to reach several other places:
- the sibling dialog with an identical setter and `positionBak`
- `ChartCellStyle`, which collapses position to a horizontal `Fitting`
- the facility code that computes rectangle corner points and starts its search from the left-bottom value
- the panel-create command that maps an alignment to x/y fractions
- the electric text-edit command that offsets the text box

Other files probably reference the enum too, so a full build is the real check.

A test should cover three things:
- Setting each of the nine alignments yields the same image key as before.
- A fresh dialog shows the centre icon.
- An out-of-range value still falls back to the left-top icon.